In the part list editor, typing a current into a row and saving can break under Mono. The edited Current cell may still hold the typed text when Save runs, not a number, so the save fails and the part list is not written. A current that passed validation, for example 700 on a model whose range allows it, should be saved to the custom part file and show up again as that number when the editor reopens. This is needed so users can enter part numbers by hand.

UpdatePartListFromGrid walks the grid rows and keeps only those where both the part-number cell and the current cell are non-null. For the current it does an unboxing cast, (int)obj2. That works for rows loaded from Currents, and CellValidating writes the parsed int back into the cell once the text passes the range check. Under Mono, though, an edited cell can still hold the raw string when Save is pressed. Unboxing a string to int throws, so the save is lost.

The fix belongs where the value is read. I could try to force the grid to commit, or write the int back again somewhere else. But CellValidating has already checked that the text parses as an int within CurrentMin..CurrentMax, so Convert.ToInt32(obj2) is enough. It takes a boxed int or a numeric string and gives the same result either way. The comments in CellValidating and next to the conversion currently say the value is cast with (int), so they need updating. Rows with a missing value are still skipped by the existing null check.

The test should work against a temporary part file and a fresh OTCustomPartList, and restore the form's list and file name afterward. It selects model 4099 in cbboxOTModels and adds a row holding the strings "PN-700A" and "700". It sets PartListModified, clicks btnSave, and checks that the reloaded file has Currents equal to just 700 for that ID. It then opens a new editor and checks that the row comes back as "PN-700A" with an int 700, not a string.